The J46_ChangeAuthorizationDevice test stops at the selfie step. It taps the take-preview area, gets bounced back to the selfie tips screen because the camera produces no picture, and then only checks the phone number and SMS code that were sent. This means the end of the flow is never exercised: reviewing the selfie, confirming it, and submitting the device change request. The test should carry the SMS device change all the way through. It should check that the user is told the request went for review within one business day, and that the server records a pending request for the new phone.

Today the test seeds an account whose config allows an SMS token as the authorization device. It enters a phone that is too short and checks the "Celular" validation error. It then enters 11912345678 and code 123456 and reaches the selfie screens. After tapping fl_take_preview it expects to land on DeviceUpdateRequestSelfieTipsActivity, which is the app's reaction to an empty camera result. The final assertion reads the saveSmsTokenAuthorizationDevice and validateAuthorizationToken requests from the server store. It checks the phone number, that the validated device id matches the saved one, and the token. Nothing covers the confirm screen or the request the app sends after the selfie.

The selfie tap is now expected to reach the "A selfie ficou boa?" confirmation instead of falling back to the tips, so the test should assert that question. Then it taps btn_confirm_preview and asserts the snackbar text "Sua solicitação foi enviada para análise, você terá retorno em até 1 dia útil." I check for text on screen rather than an activity name because the confirmation and the snackbar are how the user sees success. The test does not depend on which screen hosts them.

Confirming the selfie probably makes the app reload the authorization device state. It likely queries api/v2/criticalActions/list, which has no seed yet. Without a seed the app would probably error or show something else, and Device.TakeErrors would catch that. So I add a seed for that endpoint: an empty list of actions, with extraData holding the same SmsDevice and pendingOrAwaitingAuthorizationActionsCount of 0. That shape is my guess at what the app expects and still needs a check against the model it deserializes into. The seeded device stays SmsDevice so the screen stays consistent with the getAccountConfig and authorizationDevice seeds already in place.

For the server side, I fetch the stored api/v2/authorizationDeviceUpdateRequest entry and extend the single combined Assert.Equal. It should show status AWAITING_APPROVAL and an authorizationDevice whose phoneNumber is 11912345678. I use a null-conditional on authorizationDevice so a missing object shows up as a mismatch in the message, not a NullReferenceException. The store entry for that path is taken as a whole object, not through a "data" array like the other two. That fits a single update request, but it depends on how the fake server stores posts to that path, which is worth confirming. The leading comment should say the selfie is now taken and confirmed, and the existing Assert.Empty on device errors stays as the closing guard.